In the method that loads an item commitment, the local variable holding the server's reply is called `get`. The name reads like an HTTP verb or a property accessor rather than data, which makes the fetch-and-deserialize flow harder to follow. The variable should get a name that says it holds the request's response. Behaviour must stay exactly the same.

The method shows a HUD and declares an `Object` named `get`. It then awaits `RequestManager.Instance.request` with `RestSharp.Method.GET` and `Constants.GET_ITEMCOMMITMENT`. The id passed is `mCommitment.id` when `mCommitment` is non-null, and `this.thisCommitmentID` otherwise. After dismissing the HUD, it casts the value to string and deserializes it into `ThisItemCommitment` inside a try/catch. Right next to `RestSharp.Method.GET` and the `GET_` constant, a variable called `get` looks like part of the verb rather than the returned payload, and that is the only problem. I'm renaming it to `response`, which describes what it holds. I'm leaving the type as `Object` and keeping the `(string)` cast, so this stays a pure naming change.

The variable is local, so the rename touches only its declaration, the two assignments in the if/else branches, and the cast in the deserialize call. Nothing outside the method refers to it. I should check that no other local named `response` exists in this method, so there is no shadowing or name clash. Behaviour is unchanged, so no new test is needed beyond confirming the project still compiles.